The last parameter of MoveWeapon in HeldLWFWeaponScript is called lerpTime, yet it is a fraction of the distance to move toward the finger, not a time. It also breaks the i-prefix used by the other parameters. The name should say what the value means, and overrides such as HandSlapWeaponScript should match.

MoveWeapon takes the touch end position, keeps the weapon's current z, and sets theTransform.position to Vector3.Lerp of the current position and that target, with Mathf.Clamp01 on the last argument. That argument is a share of the remaining distance: 1 puts the weapon under the finger, 0 leaves it where it is. Calling it lerpTime suggests seconds or elapsed time, which could lead a caller to pass Time.deltaTime or a duration. The other parameters use the i prefix for inputs, so I'm renaming it iLerpShare and updating the doc comment to use the same word.

Behaviour stays exactly the same: the clamp, the z handling and the lerp are untouched. HandSlapWeaponScript overrides MoveWeapon and forwards the argument to base, so its signature and that call get the same rename. In C# a parameter rename only affects callers that use named arguments. Any other overrides or named-argument call sites still need a look. No new test is needed beyond confirming the project compiles.